The guild shop treats a stored refresh count or purchase record as belonging to today whenever its day of year matches the server's, even when the year is different. That lets stale counts carry over a year later. Only records from the actual current server date should count.

Right now the guild shop compares `DayOfYear` in two places. One is when deciding whether `account.guildShopRefreshTime` still applies to `_refreshcount`. The other is when deciding whether a purchase's `endTime` counts toward today's `buyCount`. The existing comment even admits that the same date a year apart counts as today. So a player who last refreshed or bought on a given date keeps that count on the same date the next year, and gets fewer refreshes or purchases than they should. Comparing only `Day` or `Month` would fail the same way. Comparing `.Date` against `TimeManager.serverTime.Date` checks year, month and day together and drops the time of day. That is exactly "same server day".

The receipt `isCleared` check in the protocol type has the same flaw and needs the same fix. I'll grep for other `DayOfYear` comparisons. A test should cover a record exactly one year old, which must reset. It should also cover one from earlier today, which must still count.